When a finance receipt is pasted in through the receipt dialog on the customs-bill form, each row's finance JobNo should be written to the declarations for its import barcode. Today only one declaration receives it. If a barcode sits on several declarations, for example two domestic sales under one import, the others keep no finance-paid JobNo or time and look unpaid. Every declaration sharing the barcode should get the JobNo.

Right now JobNo walks the receipt rows. For each one it looks up the barcode, which merges the matching declarations into customBill.v_报关单Head. It then updates only the last head row: it writes FinpayTaxJobNo and FinpayTaxTime, or clears both when the JobNo is 3 characters or fewer after trimming. That is only right when the lookup added exactly one row, and the summary comment says so. A barcode on several declarations breaks that, and only the final one is stamped.

The code already records icount, the head row count before the lookup, so the rows the lookup added run from icount to the end of the table. I'll loop over that range and apply the same update to each row. Each row gets its own Update object, and the same length rule decides between setting and clearing. The in-memory 财务付税JobNo and 财务付税时间 columns are updated only when ExUpdate succeeds, just as now. Re-querying by barcode would duplicate the lookup, so I won't. If the lookup adds no rows the loop does nothing, which is gentler than writing to whatever row happens to be last. The doc comment needs rewording to match.

The test inserts two 内销 CustomBill rows with the same Bar18A. It pastes "barcode, tab, JobNo" into the Form_FinReturnReceipt textbox and calls FinReturnReceip. Then it asserts that both rows hold the JobNo. Cleanup deletes the rows so the declaration-list tests keep their counts.